The start/stop button in the video navigation control has the same cross-thread image-update logic written twice, once in the started handler and once in the stopped handler. It should live in one place so the two can't drift apart, with the button still showing the stop image while playing and the start image otherwise, from any thread.

Today NavOnStarted and NavOnStopped each build a MethodInvoker lambda that sets _btnStartStop.Image. Then each checks InvokeRequired and either calls BeginInvoke with it or runs it directly. The only difference is which image is chosen, _stopImage or _startImage. That is pure duplication, so I'll move it into one helper that takes a playing flag and have both handlers call it with true or false.

The helper re-enters itself through BeginInvoke with an Action<bool> and passes playing as the argument, instead of wrapping a closure. The behaviour stays asynchronous off the UI thread, as before. The image is chosen on the UI thread when the call runs, from the flag captured at the event. So a quick start-then-stop from a worker thread still ends on the start image, because the two BeginInvoke calls run in order. A test should cover this: raise started then stopped off the UI thread, pump messages, and check the final image. It should also check that a direct UI-thread call sets the image right away.